The graphic library's round-trip test covers check boxes but never exercises edit boxes. A multiline edit box with a maximum length should survive saving and reloading. Without coverage, a regression in edit box persistence could slip through unnoticed.

The round-trip test builds a symbol with several elements, the last being a check box with a caption and checked state. It saves the symbol to binary, loads it into a fresh `aaSymbolGraphicContainer`, and later asserts on the loaded elements by index. Edit boxes are never created there, so nothing checks that `Multiline` and `MaxLength` persist. I'll add an edit box through `symbol.AddEditBox` right after the check box, placed below it at 10, 230, set `Multiline` to true and `MaxLength` to 12, then read it back as the next loaded element.

Because the check box is asserted at index 1, the new element should land at index 2. That holds only if the elements load in the order they were added, which I still need to confirm for this container. I choose non-default values, true and 12, on purpose. If the save or load code drops those fields and falls back to defaults, the test will catch it. No production code should need to change, only this test.